Every CriteriosClasificacionItems control that never gets its Context set ends up sharing one view model. Items, selection and other state leak between separate instances on different screens or in repeated templates. Each control should get its own independent view model by default.

The ContextProperty dependency property is registered with a PropertyMetadata whose default is a single CriteriosClasificacionItemsVM built once at registration. Dependency property defaults are shared across every instance of the type. Any control left without an explicit Context therefore reads the same object, and changes made through one control show up in all the others. The comment above the registration even says so.

I'll change the metadata default to null and have the constructor call SetCurrentValue with a fresh CriteriosClasificacionItemsVM before InitializeComponent. That way bindings created during XAML loading already see a per-instance value. SetCurrentValue, unlike SetValue, doesn't set a local value, so a Context binding or explicit assignment from the parent still takes precedence and replaces it. The comment needs rewording to match. Any code that relies on the shared instance probably needs a look. A test should create two controls without setting Context, check that their Context objects are distinct and non-null, and check that a bound Context still wins.